When a user logs in to a branch that has sub-branches (sub-HO login), the brokerage queries that filter by branch, such as the book-type turnover report, build a broken branch condition. The report fails or returns nothing. It should return only the vouchers and accounts of the logged-in branch and its sub-branches, as a single-branch login already does.

When loVelmera.gnSubho is 1, the code builds three fragments: lcBranchcode on acccodes.branchho, lcBranchcode1 on acccodes.branchhoc, and lcBranchcode2 on vouchdetail.hddcbranchcode. Each starts as a bare "(" and every entry of gaSubbranchho is appended with a leading " or ". The first comparison therefore produces "( or trim(...)", which is not valid SQL. The fragment also has no " and " in front, so it probably can't be appended after the existing conditions the way the non-sub-HO path's fragments are. That is a guess; I still need to check how the callers splice these strings in. I'll open each fragment with " and (" and drop the per-item " or ". The loop already adds a joiner whenever the next entry is non-blank, and I need to confirm that joiner really is " or " and that a ")" is added after the loop. I could instead strip a leading " or" after the loop, but that is more fragile than relying on the existing separator logic.

I also need to compare with the gnSubho != 1 branch so both paths give callers the same shape. Blank entries in gaSubbranchho still get a comparison of their own, and that needs a look. Tests should cover two cases. A login on branch 01 with sub-HO sees V1 rows (record_no 4 and 10) for 01 and its sub-branch 02. A plain login on 03 sees V2 and no record_no 10 rows.